When the server opens a recharge gift and sends the gift-recharge buy info message (29_110), the client does nothing with it. The player should see that gift's goods, with their ids and counts, in the new-goods popup, as with other gift rewards.

This control registers the zero-gift messages from 29_107 through 29_109 in its NetListener, and each handler reads its message and passes it on to ZeroGiftMode. The 29_110 message has a status enum value, gameStatus.GiftRechargeBuyInfoMsg_29_110, and a message class, but it is never added to AppNet. So the packet arrives, nothing is listening, and the recharge gift's contents never reach the popup.

I'll follow the pattern that is already here. I register a handler next to the 29_10x ones, read a GiftRechargeBuyInfoMsg_29_110 from the memory stream, and hand it to a new ZeroGiftMode.UpdateGiftRechargeBuy. That way the mode decides what to show and the control only parses. The mode method still has to be written, and I need to check how the new-goods popup takes goods ids and counts. A test should send a 29_110 packet and check that the mode receives the goods list and that the popup shows those items with their counts.